When the user clicks the update button on this form under Mono, the update fails. The form closes and deletes the extracted XML file before the copy happens, so the update has nothing to copy. Updating should work reliably on Mono as well as on .NET.

Right now OnUpdateClick sets DialogResult to OK and then calls DoOnUpdateClick. The comment there assumes the form closes only after the handler returns. OnFormClosing deletes the file at m_xml_file_location whenever it exists. Under Mono the button's DialogResult probably closes the form before the click handler runs, so OnFormClosing deletes the file first. DoOnUpdateClick then finds nothing to copy.

Reordering statements inside the click handler cannot fix this, because the close may already have happened by the time the handler runs. Instead I'll do the copy in OnFormClosing itself. It calls DoOnUpdateClick when DialogResult is OK, before the deletion, and the click handler only sets the result. This works whichever event comes first. I'll update both comments so they describe the real ordering.

A test should check two things. An OK close copies the file exactly once and then deletes it. Any other close, such as cancel or the window's close box, deletes the file without copying.